The Welbetor.Dds.Hart namespace declares several types more than once. IWaveform and ISource each have two separate, non-partial declarations. The Handling, LineType, WaveformAttributes and WaveformType enums also appear in more than one place. The assembly cannot build cleanly this way, and readers cannot tell which declaration is authoritative. Each of these types should exist exactly once.

Nothing should be lost in the cleanup. That includes the useful notes on the duplicate copies, such as how x_initial and x_increment produce x positions and why line_type being a plain uint lets unchecked values through.

This file opens with three enums: LineType, WaveformAttributes and WaveformType. After them comes the IWaveform interface, which begins with x_initial and x_increment. A second file in the same namespace declares another IWaveform with emphasis, members, masks, handling, the key value arrays, waveform_type, y_axis and so on. ISource is declared twice in the same way, and Handling is declared in the grid file as well as presumably somewhere else. None of these declarations are partial, so the compiler probably reports them as duplicate definitions in Welbetor.Dds.Hart. Even where it tolerated them, two copies of an interface would drift apart.

My approach is to keep one home per type and delete the rest. For IWaveform I keep the commented declaration in this file, where each property carries an inline description. I delete the bare copy in the other file. That copy had one useful doc comment: a start of 0 with an increment of 0.5 over 4 points gives 0, 0.5, 1.0 and 1.5. I move it onto x_increment here. ISource gets the same treatment: I keep the commented version and carry over the note that line_type is a uint rather than a LineType, so values like DATA_N_LINETYPE (0x10) pass unchecked.

For the enums, I remove LineType, WaveformAttributes and WaveformType from this file, and Handling from the grid file. The ISource note still refers to LineType, so each enum must keep exactly one surviving declaration. I need to confirm where those survivors live and that their values match the ones I delete. WaveformAttributes matters most here. It has MAX_WAVEFORM_ID at 33554432 and then Y_AXIS_ID at 67108864 above it, and that ordering must be kept rather than "corrected". LineType starts at 0, WaveformType starts at 1, and Handling's READWRITE equals READ | WRITE. All of that must stay identical in the surviving copies.

The kept IWaveform also needs checking against the deleted one. It must still expose every member the implementing classes and callers use: emphasis, members, exit/init/refresh actions, masks, line_color, line_type, handling, key_x_values, key_y_values, number_of_points, x_values, y_values, waveform_type and y_axis. It probably does, but I should verify before deleting. The shared conversion helpers for the flat service records and the DictionaryType naming in the DragonX side move in the same effort. I should check that every caller of those compiles against the final names.

A test should confirm that the namespace builds with a single definition of each type. It should also pin down enum values through reflection: LineType 0–7, WaveformType XY = 1 and YT = 2, Handling READWRITE = 3, and the WaveformAttributes bit values including Y_AXIS_ID above MAX_WAVEFORM_ID. Finally, it should check that IWaveform and ISource still declare the full property sets listed above.